The code that splits a total minute count into the days, hours and minutes spinners of the outside-area In Motion interval wraps each already-decimal expression in an extra decimal conversion before flooring it. This happens in this file and in the matching spots elsewhere. The extra conversion hides what type the arithmetic really uses and makes the day/hour/minute breakdown harder to read and check. The breakdown should read plainly, and the values written to the spinners must not change.

When the at-rest rule forces the In Motion interval to match, this block writes `intervalOutsideCOLInMotionDaysNUD.Value` from `outsideRestTime / 24 / 60`. It then reopens the hour and minute maxima if needed, and fills hours and minutes from the remainder, subtracting the days and hours already written. Each of those three expressions is passed through `Convert.ToDecimal` before `Math.Floor`. The hour and minute expressions already involve the spinners' decimal `Value`, so the arithmetic is decimal there. `outsideRestTime` is probably decimal too, since a bare `Math.Floor` on an int would be ambiguous between the double and decimal overloads. So the conversion is a no-op that only suggests some other type is in play.

I'm dropping the wrapper and calling `Math.Floor` on the expression directly. That leaves the decimal overload doing the same work. I'm not casting or switching to integer division, because that would change the type story instead of clarifying it. The order stays as it is, with days, then the maxima check, then hours, then minutes, because the later steps read the values already written. The same cleanup belongs in the sibling handlers that use `atRestIn_mins` and `atRest`, so the pattern reads the same everywhere. I should confirm that each of those variables is decimal as well.

A test should pin down that the breakdown is unchanged. For 1564 minutes it should give 1 day, 2 hours and 4 minutes. An exact multiple of a day should give 0 hours and 0 minutes. A total of zero should give all zeros. Values below one hour should leave days and hours at 0.